Turning exam mode off can report the wrong state. If the exam settings file cannot be deleted, the user sees the "Exam Mode can't be switched off" message, yet ToggleExamMode still returns false, as though exam mode were off. Callers and the settings UI then disagree with reality. An "off" request should return true when deletion fails, so the returned value always reflects the mode actually in effect.

Today ToggleExamMode's "off" branch calls SwitchExamModeOff(), which returns nothing. That method asks _adminSettingsViewModel.DeleteExamSettingsFile() to remove the file. On failure it shows a MessageBoxDialog and returns. No failure signal reaches ToggleExamMode, so the documented result for an "off" request is false whether or not deletion worked. The "on" branch can already come back false when the file cannot be created. I want the "off" branch to mirror that, because the value is presumably also used for the SettingSectionToggle update that follows.

I'll have SwitchExamModeOff hand the resulting mode back through an out bool examMode. It starts false and becomes true only in the failure branch, after the dialog. ToggleExamMode then calls it with out examMode. I prefer the out parameter to a plain bool return because it writes straight into the examMode variable ToggleExamMode already returns. Because the method is protected virtual, any overrides or test subclasses need the new signature, and those still need a look. The doc comment also has to say that a failed "off" returns true. A test should stub DeleteExamSettingsFile: returning false must make ToggleExamMode(false) return true, and returning true must make it return false.